When a tween finishes or rewinds past its start, callbacks that register another callback (for example, to chain the next step) break: the list is modified while it is being walked, and the new callback is then wiped. Callbacks should be able to register a callback for the next run.

Right now, when _time crosses the end (after Finish) or drops below zero (after Reset), the transition runs foreach over _callbacks, invoking each, and only then calls _callbacks.Clear(). A callback that adds to _callbacks changes the list mid-enumeration, which for a List throws on the next MoveNext. Even where it does not throw, the Clear right after would discard the newly added entry. So chaining through a completion callback is impossible.

I'll snapshot the list with ToArray, clear _callbacks, then invoke from the snapshot, in both the completion branch and the negative-time branch. The alternative of iterating by index over the live list would still run the new callback in the same pass, which isn't what I want. Anything added during the loop stays for the next completion. A test should register a callback that adds another, confirm no exception, confirm the added one doesn't fire immediately, and that it fires on the next finish or rewind.